In the trade grid, the column being hidden in both the header and the data rows is chosen by a fixed position. When the column layout differs, the wrong column disappears and the portfolio column stays visible. The hide should always target the portfolio column, whatever its position.

The row-bound handler hides a cell with display:none in two places: once when the row is a header and once when it is a data row. Both calls hard-code Cells[1]. Other lookups in the same handler already go through index variables, such as Cells[nScripQtyIndex] when it finds txtTradeQty. So the hard-coded 1 is probably a leftover that only holds while the portfolio column is the second column. If columns are reordered or added, the wrong cell gets hidden. I'll switch both calls to nPortfolioIndex. That matches the indexed style the handler already uses, and it keeps the header and the data cells hidden in the same column.

I still need to check where nPortfolioIndex is set and that it is assigned before rows bind. If it is left at a default, the fix could hide the wrong cell or fail on the index. A test should bind the grid with a column order where the portfolio column is not at position 1. It should then confirm that only the portfolio header and data cells get display:none, and that the trade quantity textbox still gets its key handler.